Clean up redundant casts in the CytaNo codebase. In the data grid column setup, the result of the theme's generic style lookup is explicitly cast to Style even though it already appears to be one. That adds noise and triggers analyzer warnings. Behaviour must stay identical.

When a column has an AccentFontBindingPath, the code builds a DataGridCell style. Its BasedOn is set from GlobalHelperBase.CurrentTheme.GetGenericStyle(AppStyleBase.DataGridCellBaseStyle) wrapped in a (Style) cast. The same pattern of redundant casts shows up elsewhere in this cleanup: an XmlNode cast to XmlElement just to read InnerText, and an (Object) cast before an `as SelectedModel`. In each case the cast adds nothing, because the member or conversion is already available on the declared type.

I drop the cast rather than adding a helper or changing GetGenericStyle. This only compiles if GetGenericStyle is declared to return Style, so I need to confirm that signature. If it returns object, the cast has to stay. Nothing else changes: the Foreground setter binding and the CellStyle assignment stay as they are. A test is hardly needed. At most, check that an accent column's CellStyle still has the base cell style as its BasedOn.